Several scripts carry casts the compiler does not need. In GameController, `Instantiate(...)` results are recast `as GameObject` when spawning clients, the held item copy and event messages. In Forja, progress-bar fill ratios wrap operands in `(float)` that already yield float division. These casts add noise and IDE warnings. I want them gone, with spawning, parenting, naming and bar fill values behaving exactly as before.

The generic `Instantiate` overload returns the same type as the object it receives. `item.gameObject` is a GameObject, so that copy is already typed correctly. `clienteModel` and `textMensagemEvento` are probably GameObject fields too. For those, `as GameObject` only restates the type. It would also quietly turn a wrong type into null instead of a compile error. Dropping the cast leaves the parent arguments (`nPCController.slotItemMao`, `CanvasUI`) and the later `GetComponent<Text>()`, `.name` and color assignments unchanged. I need to confirm the declared types of `clienteModel` and `textMensagemEvento`. If either is a Component or Object, the `var` locals would change type, and the explicit `GameObject cliente` declaration would stop compiling.

In Forja the risk is integer division. Removing `(float)` from `timerRefinar / tempo_p_Refinar` is only safe if at least one operand is already a float. `timerRefinar` is probably a float timer, but I must check the declaration. For the temperature bar I keep the cast on `temperaturaAtual` and drop it only on `limiteTemperaturaForja`, so the division stays floating-point whatever type the limit has. A quick check should confirm that the refining and temperature bars still fill fractionally between 0 and 1 rather than jumping straight from 0 to 1.